The existing test only checks that the window is blocked while data is retrieved from the device. Sending startup data to the device, triggered by the reset button, is never tested. It should be shown that the window is blocked during that send and unblocked once it finishes, so the UI cannot be changed mid-transfer.

Today the test opens the device and watches the status text, with " blocked" and " fader blocked" appended as the window's block flags are set. It asserts that some progress message from the retrieve showed the blocked state and that the last status was "Data Retrieve OK". The opposite direction, pushing the startup data to the device, goes unchecked, so a regression that left the window editable during the upload, or left it blocked afterwards, would pass unnoticed. I extend this test rather than write a separate one, because the device is already open and the retrieve has finished. I rename it BlockedWhileRetrievingAndSending to match.

For the send, I watch strStatus[0] with only the wnd.bBlock suffix. I pre-answer the confirmation dialog with OK, signal the %P_RESET button, and pump until the status reads "File Open OK", with a 30000 limit. The test should require at least one "File Open in Progess: ..." message ending in "% blocked", and that bBlock is false afterwards.